Callers that hold an Ethernet connector cannot easily get the EtherCAT master object beneath it. Today the only question they can ask is whether a plain master exists, and that misses master-motion devices. They need a way to fetch the master itself, motion variant included, as a readable object, or get nothing back when the connector has none.

The existing helper just before this point answers whether a connector stub has any child that EthercatMaster.DeviceLook.IsDevice accepts. It returns a bool and ignores EthercatMasterMotion. Code that needs to work with the actual master object (read its properties or children) has to repeat the lookup by hand. So I'm adding a static method that takes an IConnector and returns the IMetaObject of the first child matching either EthercatMaster or EthercatMasterMotion. Because it starts from an IConnector rather than a stub, I cast to IObject and take its MetaObject. From there I fetch the stub through AP.Deps.ObjectMgr.GetMetaObjectStub, using the project handle and object guid, and walk its children. I return the object from GetObjectToRead, not the stub, because callers want readable content.

Edge cases: a connector that isn't an IObject or has no MetaObject returns null instead of throwing, and no matching child also returns null. If several masters exist, FirstOrDefault picks the first one.

Tests should cover three cases: a plain master found, a motion master found, and null returned for an empty or non-object connector.